The 色名を取得 button should show the current colour's name in several forms, each in place of its caption: HTML, OLE, Win32, the colour's own name, its web name, the full colour text and the bare RGB hex. Without this, users cannot read these names off the form. When no web name matches, that field should be blank.

The form keeps the current colour in R, G and B, and other handlers update it and call RGB(). Button13 has no handler yet. My plan is to build a Color with Color.FromArgb(R, G, B) and fill Label93 to Label99. Most values come straight from the framework. ColorTranslator.ToHtml gives "#RRGGBB", because a colour built this way is never a named colour. ToOle and ToWin32 give the BGR-packed integer. colour.Name is the ARGB hex, so dropping its first two characters gives the bare RGB hex.

The web name needs a search because FromArgb never carries a name. I loop over KnownColor, skip system colours so names like ControlText never appear, and stop at the first match. Some names share a value, such as Aqua and Cyan, so the earlier one in the enum wins. Transparent cannot match because its alpha is not 255. Tests should pin down red, probably set by Button6, showing "Red" along with every other field, and an orange with no web name leaving Label97 empty.